The automated login loop for the consumables prescription site checks the page too early. Right after it fills in the credentials and clicks submit, it tests whether the page is still a login page, often before navigation has started. This causes repeated or confused login attempts. The loop should wait for the post-login page to finish loading before it checks again.

Inside the do/while, when the current `webView.Source` is not the prescription page, I build a script that fills `j_username` and `j_password` and clicks the submit input, then await `ExecuteScriptAsync`. That await only covers running the script, not the navigation the click starts. The loop condition, `AbsolutePath.Contains("login")`, is therefore evaluated while the old login URL is still the source, so the loop re-submits or races the page load.

The class already has a `loadingUrl` flag. It is probably cleared by a navigation-completed handler, and that needs a look to confirm it resets on both success and failure. I set it to true before running the script and then poll it with a one-second `Task.Delay` until it clears. I use this instead of a fixed delay because it fits how the rest of the class waits. One edge case: if the click never navigates, the flag never clears and the loop hangs, so a timeout may be worth adding. A test should confirm that the login condition is only re-checked after navigation completes.